The purchase-completion handlers in the more-coins menu are named with letters (A through F) that do not follow the products they serve. The letters are not in product order: the Diamond product goes to the "D" handler, while Gold Large goes to "E" and Gold Super Large to "F". Anyone checking which handler credits which product, or how many coins a pack pays, has to cross-reference by hand, and mistakes are easy to make. Each handler should be named after the product it serves. Behaviour and credited amounts must not change.

In Awake, MenuMoreCoins assigns an OnBought callback to each AVInAppUnity product. Bronze and BronzePurchasePromo go to OnCoinAPurchaseBought. Silver and SilverPurchasePromo go to OnCoinBPurchaseBought. Gold goes to OnCoinCPurchaseBought, GoldLarge to OnCoinEPurchaseBought, and Diamond to OnCoinDPurchaseBought. GoldSuperLargePurchase and its promo both go to OnCoinFPurchaseBought. The gem packs already use descriptive names such as OnGemPack1Bought, so the coin handlers are the odd ones out. Their letters follow no visible order. D is the Resources Pack (Diamond) handler, which equips a costume and sets a PlayerPrefs flag. E pays 1000000 coins and F pays 2200000. Someone reading the wiring can't tell this without opening each method.

The fix is to rename each handler after the product it serves: OnBronzePurchaseBought, OnSilverPurchaseBought, OnGoldPurchaseBought, OnGoldLargePurchaseBought, OnDiamondPurchaseBought and OnGoldSuperLargePurchaseBought. These mirror the AVInAppUnity property names directly, so the assignment in Awake reads as product-to-handler with no lookup needed. I keep the "PurchaseBought" suffix instead of matching the gem handlers' "PackNBought" pattern. The coin product properties are themselves named "...Purchase", and keeping the suffix keeps the rename mechanical.

I could have just added a comment mapping letters to products. That would leave a lookup table that goes stale as soon as a product is added. I could also have merged the handlers into one method that takes an amount. The Diamond handler and the sale-day branches in Bronze and Silver differ enough that merging would change the structure, not just clarify it, and that is out of scope here. The rename touches names only. The method bodies stay as they are: the amounts, the SaleManager.IsSaleDay() checks, the CoinsToSpend updates and the PlayerData.SaveAll() calls.

Edge cases are about wiring, not logic. The promo products must still share their normal counterparts' handlers. BronzePurchasePromo must point at the Bronze handler and SilverPurchasePromo at the Silver one. GoldSuperLargePurchase and GoldSuperLargePurchasePromo must both point at the Gold Super Large handler. Renaming D to Diamond and E to GoldLarge is where a slip could swap them, because their letters were out of order. I check each line in Awake against the body of the method it now names. The existing comments in Awake and inside the handlers still describe behaviour correctly under the new names. The one inside the Bronze handler mentions BronzeButtonOnClick, which is unchanged.

The methods are private, so other classes can't reference them by name. I still need to search the project for the old names in case they turn up in reflection, SendMessage strings or inspector-bound events. If nothing turns up, this file is the only change.

A test should pin down the mapping, not the names. Invoking each AVInAppUnity product's OnBought, including each promo variant, should credit the same amount as before. On a non-sale day Bronze credits 4999 and Silver 50000. Gold credits 300000, Gold Large 1000000 and Gold Super Large 2200000. On a sale day Bronze credits 9999 and Silver 75000. Diamond should still show its Resources Pack message and set its flag on the first call. A second call should return without crediting again, as the existing comment describes.